Pinch-zooming the lobby room makes the room jump away from where it was. Each pinch update multiplies the room's x and y position by the whole new scale value, not by how much the scale changed. The position runs off quickly, and the room can leave the screen. Zooming in and out should keep the room anchored and move its position in step with the change in scale.

Both pinch handlers, zoom-in and zoom-out, work out a pinch amount from Time.deltaTime and gesture.deltaPinch. They build a new scale vector m from the current localScale, apply it to gRoom, and then set the position to the old x and y times m.x and m.y, leaving z as it is. Multiplying by the absolute scale every frame compounds. At a scale of about 1 the position barely moves, but at other scales it grows or shrinks each frame even when the pinch is tiny. What matters is the ratio between the new scale and the old one. So I'll save gRoom.transform.localScale.x into fScale before touching the scale, and multiply the position by m.x / fScale and m.y / fScale. That keeps the existing structure. I won't compute a pivot around the gesture point, because that would be a larger redesign.

Only localScale.x is stored, so this assumes uniform scaling. The lines I left out between the scale build and the assignment probably clamp m; this still needs a look to confirm x and y stay equal. The division also assumes the scale is never zero, which that clamp probably guarantees. Both handlers need the same fix. A test should pin that a zero pinch leaves the position unchanged, and that a zoom in followed by a matching zoom out brings it back to where it started.